The loop variable used when toggling the book's extenders in BookNavigation is called `tron`. The name says nothing about what it holds, and it shows up in four separate places. Give it a descriptive name so the navigation code is easier to read and maintain. The extenders must toggle exactly as they do now.

BookNavigation loops over `extenders`, an enumerable of ExtendAndRetract, and calls `Toggle()` on each item. This happens in the branches that check whether `pagesOn` is BookIn.Object, BookIn.Background or BookIn.Character, and again in `ToggleExtenders()`. Every one of these loops names its variable `tron`, which is unclear and gives no hint that each item is one extender. I'm renaming it to `extender` in all four loops. The change is local: the variable is scoped to each foreach, so nothing outside the loop bodies is affected. That includes the `extended = extenders[0].extended` line and the call to `RefreshPage()`.

I'm not pulling the repeated loop into a helper, even though the repetition invites it. This pass is only about naming, like the matching cleanups in StickerControl, DraggableSticker and SaveToPrefs, and it should carry no risk of changing behavior. Because only identifiers change, no new test is needed. A compile plus a quick check that extenders still extend and retract on each page switch is enough.